When the zoom range in the motor control settings fails validation, the reset puts the wrong values back. It reuses the default entries meant for pan, so zoom ends up with pan's bounds and step count. Invalid zoom settings should fall back to zoom's own limits and step count, so the motor is left in a usable zoom configuration.

ValidateZoomRange checks three things: whether MinZoomRange.Value is below its Min, whether MaxZoomRange.Value is above its Max, or whether min exceeds max. If any holds, it resets the three zoom fields from ResourceTable.ReadInt(17), (18) and (19). The comment says these are the same indices the pan reset uses, so a bad zoom range gets pan defaults. Those can fall outside the zoom parameter's own Min/Max, or simply be meaningless for zoom.

I'd rather not hunt for or add more table indices. Each zoom parameter already carries its own bounds, so I reset MinZoomRange to its Min and MaxZoomRange to its Max. That guarantees the result passes the same check, provided Min ≤ Max on the model. ZoomFullRangeSteps becomes 3333, which is zoom's own default step count. The status assignments from ReadInt(6) stay as they are. A test should drive each of the three failing conditions and assert the values land on Min, Max and 3333, and that revalidation then passes. The pan reset probably needs a look to confirm it is unaffected.